If the skin chosen in settings fails to load at startup, the piano shows its "Error loading skin" message and exits, but the saved recording is lost along the way. A broken skin should end the program while leaving the user's saved recording exactly as it was.

Right now the startup loader creates the instrument, then calls InitializeGUI, and only after the panel is hidden does it read Recording.spr into mRecorder. When the skin fails, it calls Application.Exit() but does not return, so it carries on. The closing path then probably saves the recorder back to Recording.spr. At that point the recorder has not loaded anything yet, so the file is overwritten with an empty recording. I could make the closing handler skip saving after a failed start, but that needs a flag that every exit path would have to respect. It is simpler to load the recording before the skin and return right after Application.Exit(). Then whatever gets saved on the way out is the same data that was loaded. I also open the file with File.OpenRead so the read does not ask for write access.

The test writes a skin that contains only a Display line, so the skin load should fail. It stores a one-line recording, "0,Start,7,2,0", and points the registry Skin value at that skin. It waits for the error box and closes it, then expects the form to be disposed within 3000 ms. Finally it checks that the recording file still holds that line unchanged.